The list and paging helpers for confidential report types are in a namespace where the bare model name `TypeOfConfidentialReport` can bind to something other than the model type. When it does, the call to the type's static `ALL(...)` query builder either fails to compile or points at the wrong member. The same risk exists in sibling helpers for `InsuranceBrokerage`, `PlotSurveyAttachment`, `TodoChat`, `PgSelf` and `SentChatAttachmentType`. These helpers should always build their query from the model type's own `ALL` so that the project builds. The SQL they send, and the lists they return, must stay exactly the same.

Each helper (`GetTypeOfConfidentialReports`, `GetTypeOfConfidentialReportsPage`, the sorted variant that checks the sort column, and `GetTypeOfConfidentialReportsWith`) builds a query string from the bare name `TypeOfConfidentialReport.ALL(...)`, with `("", 1, 25)` in the first and `(search, pageno, recordsperpage)` in the rest. Some of them append an ORDER BY or caller-supplied SQL. Each passes the string to `MyCode.Utils.V` and maps the reader through `DTO.TypeOfConfidentialReport`. In an expression, C# looks up a simple name among members of the enclosing class first and only then among namespace types. So a method or property with the same name on the containing class probably captures `TypeOfConfidentialReport` before the model type is considered. The DTO call is already qualified by its class, so it is not affected. The generic return types `List<TypeOfConfidentialReport>` are in a type context, where methods are not candidates, so they can stay as they are.

The smallest fix is to qualify the receiver as `Models.TypeOfConfidentialReport.ALL(...)`. From inside `ErpWeb.Services.Models`, that probably resolves through the parent namespace to the model type. Fully qualifying with `global::` would also work but is noisier. Renaming the clashing member would ripple into callers. This way the query text stays the same, including the ORDER BY with `CultureInfo.InvariantCulture` formatting and the appended `additionalSql`.

The same edit applies to the other model helper files that call `.ALL` unqualified, and probably to more files with this pattern that still need a look. I should also confirm that no nested `Models` namespace or member shadows the prefix. The main check is that the solution compiles. Beyond that, a test should confirm that each helper still passes the same SQL string to `Utils.V` for given search, page and sort arguments. It should also check that the invalid-sort-column `ArgumentException` is still thrown.